When a movie screen switches from a plane layout to a surround layout, the aspect-ratio scale applied to the screen for the plane video stays on it. The surround screen then looks stretched. Switching to a surround type should leave the screen at unit scale.

Resize sets an aspect scale on the screen's own transform for plane screens. At the end of Switch in VFMovieScreen, after the new display geometry is built (for example CreateSurroundUD2D), only DisplayGO.transform.localScale goes back to Vector3.one. The screen's own transform.localScale keeps whatever Resize last set, so a surround sphere inherits a plane's aspect and is stretched. I'll also reset transform.localScale to Vector3.one in Switch. My understanding is that the callers call Resize again after Switch for plane types, so those get their aspect back. That still needs checking at each call site. Doing the reset for every type in Switch is simpler than special-casing the surround branches, and it stays correct if more surround variants are added.

For the test, I'll extend the stereo plane test. After building a PlaneLR3D scene and calling SwitchLR, it calls Switch(ScreenType.Surround2D) and asserts that screen.transform.localScale equals Vector3.one. The test name changes to cover the surround scale as well.